Reloading the image gallery runs its work on a background task and changes the bound ImageList collection from that thread. This can crash or corrupt the UI, because bound collections must only be changed on the UI thread. Reloading should fill the gallery reliably, with file loading and sorting still kept off the UI thread.

Today the reload sets IsReloading and wraps its body in Task.Run. Inside that body it clears this.ImageList, reads the first zone image directory, sorts the entries with SortFileMode, and then, in a per-item callback, adds a FileGalleryInfo for each FileInfo or DirectoryInfo. Every Clear and Add therefore runs on a thread-pool thread. ImageList is probably an ObservableCollection bound to a view, so its change notifications reach the UI off the main thread. On MAUI platforms that throws or leaves the view out of step with the collection.

I want the file-system listing and sorting to stay in the background, so I won't drop Task.Run. I'll send only the mutations to the UI thread with MainThread.InvokeOnMainThreadAsync and await each one, so items are added in order and the clear finishes before any add. That makes one dispatch per item, which is slower than building a list and assigning it once. But it keeps the existing collection instance and lets items appear as they load. The per-item callback is probably an async lambda passed to a ForEach-style method, and I still need to check that it is actually awaited, since Task.Run's lambda must not return before the adds are done. A test should reload on a worker thread and check that the collection ends up with one entry per file and directory, in the sorted order.